When a single block (header plus function and configuration text) is taller than a printable page, it is never printed. Printing probably stalls or produces endless blank pages. Such a block should instead be printed, cut off at the page's end, so the job finishes.

Right now the print-page handler draws a block only if headerHeight, funcHeight, confHeight, four text-line gaps and the current lineY all fit above MarginBounds.Top plus MarginBounds.Height. Otherwise the block is held for the next page. A block taller than the whole page fails this test even on a fresh page, so it is deferred forever. Depending on how HasMorePages is set, that probably means an endless run of empty pages.

I don't want to split blocks across pages, which would need measuring and cutting text. The simpler fix is to draw the block anyway when it is the first thing on its page, meaning lineY still equals ev.MarginBounds.Top, and let the Graphics clipping cut it at the page's end. The equality only holds if lineY starts exactly at MarginBounds.Top on each page, so I need to confirm that. I also need to check that the code after drawing advances InputIndex, so the next page moves on instead of redrawing the oversized block. A test should print one over-tall block between normal ones and check three things: the tall block appears truncated on its own page, the following blocks print, and the page count stays finite.